The OksFct segment class pulls in a namespace it no longer uses, and it spells out the full namespace path of the LEGIC prime `Crypt` type in two places. This clutters the file and triggers unused-import noise. I want the imports and type references tidied with no change in behaviour.

The constructor gets the crypt helper from `Symelor.LegicPrimeWrapper.Crypt.GetInstance()`. The `crypt` field is declared with the same fully qualified name. The file also imports the `OksFctFuncData` namespace, and I believe nothing in this class draws on it any more. I want to drop that import and refer to the type simply as `Crypt` in both places. That matches the cleanup going on in related files, where unused usings are removed and `OksFunction.OksFctType.X` becomes plain `OksFctType.X`.

The short name only works if `Crypt` resolves to the wrapper type through the file's imports. I still need to confirm the `Symelor.LegicPrimeWrapper` namespace is imported. I also need to confirm that no other `Crypt` is reachable, for example from the `OksFct` namespace, because that would make the name ambiguous or bind to the wrong type. If something does clash, a using alias is the fallback; the segment handler is gaining aliases like that in the same cleanup. No new test is needed. A clean build with the unused-import warning gone, plus the existing segment read and write tests passing, confirms the same singleton is used.